The browser tree tests check loading, filtering and display, but nothing checks that edits made in the tree reach the database. Renaming a node, changing its stereotype and moving an item up to its parent's parent could silently fail to save, or leave the tree out of step with the stored data, and no test would notice. I want an integration test against the SQL Server fixture that makes these three edits through the tree. It should confirm that each one is written to tItem and that the tree then shows the moved item, selected, under its new parent.

The fixture seeds tItem from the scripts plus two extra rows: an "Inner Package" (100) under item 12 and a "Clerk" (101) inside it. NewTree builds a Tree wired to the controller. FillTable goes to BBAABABB1331, BBAABBAA1330 feeds tables back through ReceiveTable, and AAABABAB233 captures the item count. Nothing handles RunCommand. So if the tree's edit operations push their writes out through that event, which is probably the case, they currently reach nothing in the test harness. Any test of saving would be meaningless until that event is routed into the controller, which I expect ABABABBA6056 does, taking an instruction. I still need to check that it executes the instruction against the ZalveRo connection.

I don't want to reuse 100 and 101, because other tests in this class count and look up nodes there, and renaming or moving them would make those tests depend on execution order. Instead I add a separate pair: "Side Package" (102) under item 11, with the same item type and stereotype as the inner package, and "Porter" (103) inside it, with the same values as Clerk. Moving 103 to the parent of 102 should then put it directly under 11. Since the rows go in once, guarded by the loaded flag, they also show up in the earlier tree-content tests. I should make sure no existing assertion counts children of 11 in a way that two extra rows would break.

The test calls RenameNode, ChangeStereotype and RelocateItemToParentOf on the tree itself, not on the controller, so the whole path through the event gets exercised. ChangeStereotype also takes the name, so I pass the new name to keep the two calls consistent. Stereotype 363 is my pick for a package stereotype different from 348. I need to confirm it exists in the seed scripts and is valid for item type 469.

Through Scalar, the assertions check the new Name, StereotypeID 363 and ParentItemID 11. The driver might return other numeric types, so I use Convert.ToInt32. On the UI side, the selected node after relocation should be tagged 103 and its parent node tagged 11. This pins down that the tree moves the node and selects it, not just the database row. Like the other tests, it ends by disposing the form.